The self-update code uses confusing local names. In the update-apply step, `target` holds the running (new) executable and `source` holds the path being overwritten, so the copy call reads backwards. The fallback GET response is also named `response2`. The names should say what each value is, so the update flow is easier to review and maintain, with no change in behaviour.

In the update-apply routine, `GetCurrentExePath()` gives the path of the running executable, which is the freshly downloaded one. `args[2]` is the path of the old install that should be replaced. The current names flip those meanings. `File.Copy(target, source, true)` reads as copying the target onto the source, and then the code launches `source`. That is correct, but only if the reader ignores the names. I want to rename them to `newExe` and `oldExe`. Then the copy reads as new onto old, and the process start with its working directory clearly points at the replaced old location. I'm renaming rather than swapping the arguments, because the logic itself is right and only the labels mislead.

In the remote-info fetch, the fallback GET uses `response2` alongside the HEAD `response`. Renaming it to `getResponse` matches `getRequest` and makes it clear which request it belongs to. These are purely local renames inside a single method each, so no other code needs to change. Existing update tests, if any, should still pass unchanged. There is no new behaviour to pin down beyond making sure the copy direction and the launched path stay the same.